When a TGA texture is assembled from several blocks, the colour data of each block is read using the whole image's width rather than that block's own width. Multi-block textures therefore come out scrambled after export to PNG or BMP. Each block should decode to the correct pixels, so a texture that is split into blocks matches the same image stored in one piece.

In the loop that handles the direct-colour case (vType == 2), each block in vParts is read pixel by pixel. The row offset for pixel (j, k) is j + k * vWidth, times four bytes for BGRA. vWidth is the width of the whole image. Each block's data starting at vPointer is probably stored with its own width as the row stride, so any block narrower than the full image gets its rows read at the wrong places. The pixels shear and partly read past the block's data. The fix is to use vParts[i].width as the stride for all four channel reads. I am leaving vPointer and where pixels are written in the final image unchanged.

The else branch, which is probably the paletted path, still needs a look to see whether it makes the same mistake. For a test, I'll export a model whose texture is the same image as another texture but stored in two blocks. I'll then compare a small corner of pixels against the single-block export. I'll compare RGB only, because the BMP keeps no alpha.